The COM-imported classes for sales reps and sales tax codes expose no way to subscribe to their ActivityMessage event from managed code. A caller holding one of these objects cannot attach or detach a handler, so progress and status messages the component raises are lost. Both classes should let managed callers hook and unhook ActivityMessage, matching how the other business-object wrappers in the library are being brought in line.

Right now both class wrappers end with their ordinary members. The sales rep class closes with set_CustomField, which carries DispId 0x68030000, and the sales tax code class closes with AddQBNCSalesTaxCode. Each member is an extern virtual method marked InternalCall, so the runtime forwards calls to the COM object. Neither class has an event accessor for ActivityMessage, so there is nothing to bind a delegate to. The same gap exists in the sibling wrappers (Count, Style, CustomMessages, Kit, PriceLevel), and I am filling it the same way across all of them so the surface stays uniform.

For each class I am adding a pair of extern InternalCall methods, add_ActivityMessage and remove_ActivityMessage. Each takes the class-specific delegate, __SalesRep_ActivityMessageEventHandler or __SalesTaxCode_ActivityMessageEventHandler. The pair follows the accessor naming the runtime uses for events. I give them no DispIdAttribute, because events arrive through the source interface and not through dispatch on the object itself. I am not rewriting these as a C# event declaration, because every other member here is a raw extern accessor and the sibling wrappers use the same form. I still need to check that both delegate types exist and match the event's signature in the source interface. A test should create each object, add a handler, trigger an activity, and assert that the handler fires. It should then remove the handler and assert that it no longer fires.